The document-ticket data access class keeps its stored procedure names as private constants, but every method still types the procedure name again as a string literal. Only the select-all call carries a comment saying the literal must be kept in step with its constant. A rename therefore has to be made in two places, and a missed one only fails when that call runs against the database. Each call should rely on the single declared name, call the same procedure as today, and pass exactly the same values in the same order.

Right now every method here (SelectAll, SelectOne, SelectByTicket, InsertOne, UpdateOne, DeleteOne and the delete-by-ticket method) builds its command with GetStoredProcCommand, giving a hard-coded name such as "spangm_DocumentTicket_SelectOne" and an explicit new object[] { ... } for the values. The class also declares constants for these procedures, and the comment on the select-all call admits the literal duplicates spSelectAll. So the names live in two places and nothing makes them agree. A rename that updates the constant but misses a literal, or the reverse, still compiles and only breaks at run time.

The fix is to pass the constants (spSelectAll, spSelectOne, spSelectByTicket, spInsertOne, spUpdateOne, spDeleteOne, spDeleteByIdTicket) instead of the literals. Once nothing duplicates the constant, the "keep in step" comment has no purpose and goes. I also want to check each constant's value against the literal it replaces before I swap it. In particular, spDeleteByIdTicket should hold "spangm_DocumentTicket_DeleteByTicketId", and the difference in word order makes that one worth a careful look. The same cleanup is happening in the attachment and supplier classes, so I'll follow the same form here.

While touching each call, I'll drop the explicit object arrays and pass the values straight through the params parameter. That reads better, and it turns the long insert and update argument lists into plain trailing arguments. For these calls, the expanded params form builds the same array the code builds today, so the values reach the command in the same order. Order matters because the values bind to the procedure's parameters by position. The amount cleanup stays exactly as it is: for MontoExento, IVA, OtrosImpuestos and MontoTotal, strip "$" and ",", and send DBNull when the value is null. For SelectAll there are no values at all, so the call becomes the name-only form rather than passing an empty array. I believe the provider treats both the same for a procedure with no parameters, but I'll confirm that overload is what gets picked.

One edge case with params: if a single argument were itself typed as object[], C# would treat it as the whole array rather than one value. IdDocumentTicket, idTicket, id and IdTicket are single values, so they should expand into one-element arrays as intended. A single argument that happens to be null at run time is still wrapped as a one-element array, because the variable's static type isn't an array. The casts to object on the nullable amount expressions keep the ?? DBNull.Value operands typed consistently, so those lines stay as they are.

Nothing outside this class should need to change. The method signatures, the try/catch structure, the connection handling and the FluxResult assignments all stay untouched. If any constant turns out to be missing or misnamed, the build will say so, which is better than a wrong string at run time.

A test should check, for each method, that the command names the same procedure as before and carries the same parameter values in the same order. For insert and update, it should confirm that currency strings still arrive with "$" and "," removed and that null amounts arrive as DBNull. For SelectAll, it should confirm the command is built with no parameter values.